Registering a new procedure from this list still reads the session's user and manager through members of GartaroState that no longer fit how the session is kept. The logged-in user and the session manager are now shared through a single pair of GartaroState members. Registration, including the empty-manager fallback and the old-form path, should use those. Otherwise the screen breaks or registers procedures against the wrong identity.

Right now the button handler takes the manager id from GartaroState.ManagerId and passes it to RegisterNewProcedure. Inside that method, an empty id is replaced by GartaroState.CurrentManager.ManagerId. The ProcedureRegistrar gets CurrentManager.Id as the acting user. On the fallback path, ManagerProcedureForm opens with GartaroState.ManagerId. GartaroState now holds the logged-in user as CurrentUser2, a GARTARO.Domain.User, and documents Manager_ID as the shared session manager. So this screen should read those. The sibling registration screen, the manager card's envelope printing and the procedure-list permission checks move the same way, so I'm following that pattern rather than adding a local adapter or keeping an alias for the old names. A second route to the same values would let the screens drift apart again.

The mapping is one to one. ManagerId becomes Manager_ID in the click handler and in the old-form constructor. CurrentManager becomes CurrentUser2 for both the ManagerId fallback and the Id handed to ProcedureRegistrar. The control flow stays as it is: the alert when no manager is set, the empty-guid substitution, and the list refresh on every path after that alert's early return. One point still needs a look. IsGuest treats a Nothing CurrentUser2 as no login, so I should confirm that this method cannot be reached before login. A test should pin three things. An empty incoming guid falls back to CurrentUser2.ManagerId. The registrar receives CurrentUser2.Id. The old-form path opens for Manager_ID with empty debtor and procedure ids.